Several local variables in the Craigslist search screens have names that don't say what they hold. For example, "phoneApp" holds the current page, "mode2" holds a parsed slide mode, and "page" holds the frame. Every search control also calls its Loaded handler "SearchControl_Loaded". This makes the code misleading to read. The names should describe what each thing actually is, and nothing about the app's behaviour should change.

In this file, two places build a slide transition, once with "SlideLeftFadeIn" and once with "SlideRightFadeIn". Each casts the frame's Content to PhoneApplicationPage, stores the result in a variable called phoneApp, and passes it to GetTransition. The name says "app", but the value is the page currently being shown, so I'll rename it currentPage. The TransitionElement helper parses its mode string into a variable named mode2. That name only says it isn't "mode". I'll call it slideMode, because it is a SlideTransitionMode that gets assigned to SlideTransition.Mode. I'm renaming the variables instead of restructuring them, for example by pulling the shared cast into a helper. The goal is readability at no risk, and pulling code out would change more than needed. Both renamed variables are local, so nothing outside the methods depends on them.

The sibling search controls have the same problem, so I'll fix them at the same pace. A variable called "page" holds the PhoneApplicationFrame, so it becomes frame. "buffer" holds the location text, so it becomes location. "listbox_selection" holds the button's current content, so it becomes currentValue. Each generic SearchControl_Loaded becomes a handler named after its own control, and I'll rename each subscription line together with its method so they stay wired up. There's no logic to test here. A build plus a quick check that the slide transitions and the category-picker return still behave as before should be enough.